Price-list lines that mention steel are being classified as fittings. A "Galvanized steel pipe 2 inch" or a "Steel gate valve 50 mm" should be a core item, but it comes out as a Fitting because the role classifier finds "tee" inside "steel". Plenty of real pipe and valve lines say steel, so this skews role-based pricing and comparisons. A steel pipe or valve should get its proper role, while a genuine tee, such as "PPR equal tee 25 mm", should still be recognised as a fitting.

ClassifyRole normalizes the description and then runs a chain of Has checks in priority order, where the first hit wins. Has matches by substring, and the comment above the chain says so openly: short terms like "tee" or "fan" match inside longer words. The fitting check comes before the equipment and core-item checks, so any description containing "steel" that misses the earlier checks hits "tee" and returns CostItemRole.Fitting. Steel pipes and steel valves never reach the checks further down.

The fix is to match "tee" only as a whole word. I'll use HasToken for "tee", and also for the plural "tees" so lines like "PPR tees" still count. Every other fitting term stays a substring match through Has. Switching Has itself to whole-word matching would be a wider change, since many entries are multi-word phrases or Arabic terms that probably depend on substring behaviour. I'll also leave "fan" alone for now. I need to confirm that HasToken exists and splits on the same separators that Normalize leaves in the text. Hyphenated forms like "equal-tee" are worth checking in case Normalize doesn't turn hyphens into spaces. The Arabic "تي لحام" stays a phrase match. The comment needs updating to say that "tee" must be a whole word.

A test should check three descriptions together: "Galvanized steel pipe 2 inch" and "Steel gate valve 50 mm" must come out as CoreItem, and "PPR equal tee 25 mm" must come out as Fitting. Asserting all three at once guards against over-correcting so far that real tees stop classifying. The CoreItem result depends on the checks after the fitting check, so the test also pins down that pipes and valves land there.